When a DataTable is exported to Excel, any Int64 column value outside the int range ends up in the sheet as 0. Large IDs and counts are silently corrupted. Every integer cell should keep the exact value from the source data.

In the export loop, the switch on the column's type name sends System.Int16, Int32, Int64 and Byte into one branch. That branch parses the cell's string form, drValue, with int.TryParse into an int variable. When an Int64 value is larger than int allows, TryParse fails, leaves the output at 0, and 0 is written through newCell.SetCellValue. The comment above the branch even records this behaviour. The cause is the parse width, not how the column is detected.

Parsing into a long with long.TryParse covers every type in that group, so no separate Int64 branch is needed. SetCellValue probably takes a double, so a long converts implicitly. Values beyond 2^53 will still lose precision in Excel, but that is a limit of the cell format, not of this code. I also update the comment to match. Null or empty cells still parse to 0, as they do today. A test should export an Int64 value above int's maximum and a negative value below int's minimum, and check that both come back unchanged. It should also check that ordinary Int32 values are unaffected.